The date/time form owns the format string that both parses the time a site reports and builds the time string we send to set it. That format is really a property of the time-set and time-return messages, not of one form. Any other code that talks to those messages has to copy the string or reach into the UI. The format should live with the message protocol so every user of it shares one definition.

Right now DateTimeForm declares a public TIME_FORMAT of "yyyy-MM-dd HH:mm:ss". The form uses it in three places. The constructor sets dtpNewTime.CustomFormat from it. The refresh path parses ret.TimeString from the site with TryParseExact and the invariant culture. btnSet_Click formats dtpNewTime.Value into NnmTimeSet.TimeString. The string describes the wire format of TimeString, so it belongs with the message, and the form should only consume it. I am putting the constant on NnmTimeSet, with a doc comment saying it covers TimeString there and in NnmTimeReturn. A shared base or a separate static class is possible, but NnmTimeSet already carries OP_CODE as a public const, so this matches the existing pattern and keeps the change small.

In the form, I delete the local constant and point all three uses at NnmTimeSet.TIME_FORMAT. The value stays identical, so parsing, formatting and the picker display should behave exactly as before. Because DateTimeForm.TIME_FORMAT was public, other code might reference it. I still need to search the project for those references and move them over. A test should confirm that a DateTime formatted with NnmTimeSet.TIME_FORMAT under the invariant culture parses back to the same value with TryParseExact.